The socket send/receive code in the test utility is hard to read. A boolean that holds "the peer has closed the connection" is named as if it meant "data is ready", both in the receive loop and in the liveness check, so a reader takes the break condition to mean the opposite of what it does. The connect-and-check steps are also more verbose than needed. I want this cleaned up so the intent is obvious, with no change at all in behaviour, error strings or codes.

Right now the receive loop polls the socket with SelectRead and treats "readable and Available == 0" as the signal to stop, and a Poll exception counts the same way. The result is stored in a variable called dataReady, and the loop breaks when it is true. IsSocketAlive has the same expression in a local named ready and returns Connected && !ready. The comments next to both already say the state means a closed peer, so the names contradict the comments and the logic. Anyone skimming "if (dataReady) break" would assume the loop exits as soon as there is data, which is backwards.

I'll rename both locals to peerClosed and leave the expression, the catch fallback and the break exactly as they are. I'm not rewriting the check into something else, such as a Receive with Peek or a check on Connected alone, because the point is only readability, and any logic change would need its own justification and testing. In the two connect paths, the temporary ok is used once, so I'll fold connectSocket(true) straight into the if. The returned messages, Code=9000 for the first connect and Code=9001 for the reconnect, stay byte-for-byte identical, and so does the fact that the second Send after reconnect is still uncaught.

Nothing outside these methods depends on the local names, so nothing else needs to change. Existing tests, if there are any, should keep passing unchanged. The behaviour worth pinning down is that a readable-but-empty socket ends the read loop and makes IsSocketAlive return false, and that connect failures produce the same error strings as before.